The masking on-site preparation call in this view model does not build. It passes the new geo-correct mode flag by a parameter name that the controller method probably does not declare. It should build again and still pass true or false according to IsNewGeoCorrectExecuteMode.

The code checks AppConfigDatas.IsNewGeoCorrectExecuteMode and calls _simAdjustController.ExecuteMaskingOnsitePrepare(SelectCameraID, ...) in both branches. It passes the flag as the named argument isNewGeoMode, and the compiler probably rejects that because the method's parameter has another name. I could rename the parameter in the controller instead. That touches a shared signature and possibly other callers, so I prefer passing the flag by position. Before I do, I need to confirm that the bool really is the second parameter. I also need to confirm that no optional parameter sits between it and the camera ID, or a positional true could bind to the wrong thing. The comment names isNewGeoMode, so I reword it to describe the flag generically.

I keep the two branches as they are rather than collapsing them into one call, so the change stays narrow. The flag that is set even when preparation fails stays untouched. A test should pin down that each config value reaches the controller as the matching boolean. Nearby view models probably have similar call sites that no longer match their targets, and those need the same check.